In the pool brain, the spike and pink-ball kick branches only select a target player when one is already set. When no target exists, targetPlayer stays null and the direction calculation throws. Instead, these branches should pick a player whenever none is set yet.

In both branches the guard reads "if (targetPlayer != null)" before calling SelectBestPlayer(aiController.GetPlayersOnStage()). That condition is inverted. An existing target gets needlessly re-picked, and a missing one is never filled in, so the direction calculation that follows dereferences null. The comments above the spike and pink-ball branches already describe this null-target precondition. The fix is to flip each guard to "== null", so a target is chosen only when none is set and an existing one is kept. Another option is to always re-select, but that would discard a target picked earlier in the kick state machine. SelectBestPlayer could still return null if no player qualifies, and I should check how it behaves then.

Because bots now get through these branches instead of failing, their behaviour in matches changes. Seeded match tests in other modes, such as Discoball and BilliardBattle, probably need new seeds or counts to reach the same situations. A test should drive a bot into the spike and pink-ball branches with no target set and check that it picks a player and kicks without throwing.